The friend-boss battle test and the sky-tower battle test each sleep for a fixed time (45 and 50 seconds) and hope the battle has ended before they look at the result screen. On a slow machine the battle may not be over yet, so the test fails even though the game is fine. On a fast machine the tests waste most of that time. Both tests should wait only until the battle result screen actually shows its result text, then carry on with the same checks. This makes them reliable and as fast as the game allows.

Right now both tests pass one long command string to `game.Run`. It clicks into the battle, speeds it up with `TimeScaleButton`, sleeps a fixed `wait 45` or `wait 50`, and then shows the result panel (`UIBattleLose(Clone)/boss` or `UIBattleWin(Clone)/sky`). The output is split on "> show", and the test indexes the pieces by fixed position: 1, 2 and 3 for the friend boss, and 1 through 4 for the sky tower. Whether the panel holds the result when it is shown depends only on whether the battle finished inside that sleep. That is the cause of the flakiness. It is also why each test costs close to a minute whether or not it needs that long.

I want these tests to poll instead. The harness has a `Run` form that takes a command prefix, the object to show, a text to wait for in that show, and a command suffix. I'll use it. For the boss fight the marker is `点伤害"`, the tail of the `txtBossDamage` line. For the tower it is `挑战成功`, which appears in `skyName`. Each marker is the very text the test asserts on next, so once the wait ends, that assertion has the content it needs. I'd rather not just raise the fixed waits. A longer sleep makes the race less likely but does not remove it, and it makes the suite even slower.

Polling means the panel gets shown some number of times before the marker appears, and that number varies from run to run. So "> show" segments no longer land at fixed positions, and indexing from the start breaks for anything that comes after the poll. The steps after the battle are fixed, though. For the boss fight that is the result panel, then `UIFriendBoss(Clone)/Main`, then `UIFightReport(Clone)`. For the tower it is the result panel, then the downRegion, then `UIReward(Clone)`. That means counting from the end is stable. The damage regex and its failure message use `screens[^3]`, the boss HP, attack count and magic checks use `screens[^2]`, and the "Champion" report check uses `screens[^1]`. The tower follows the same pattern. The last show of the polled panel is the one that contained the marker, so `[^3]` is the right one to read.

In the sky-tower test, `show UISkyTower(Clone)` comes before the battle. It keeps index 1, so the floor name, level name and "战斗" button asserts still read `screens[1]` unchanged. In the boss test, the long navigation prefix becomes `FriendBoss`. That is probably a shared prefix already defined in this test class, ending with a separator, and I should check that it really leads to the `qingbaochu` screen as the old inline path did.

The account-state checks at the end stay as they are: `friendBosses[0].HP` equal to the computed hp, and `towerId` 1 with `towerAward` 0. They don't depend on screen indexes. The hp math keeps the 3000 maximum.

Once this is done, each test should still pin down the same behaviour. The boss HP drops by exactly the damage the result panel reported. The attack count reads once. Magic drops to 9/10. The fight report names Champion. The tower panel says 挑战成功, the button switches to 领奖, and the reward text names 塔底守卫. Only the timing becomes robust. If the marker never appears, the harness's own timeout should surface that, and it's worth confirming that its failure message is readable.